Two crashes need fixing. Loading an item whose row no longer exists fails instead of showing empty fields. Sizing a grid that has only the hidden Item column divides by zero. Both should just work: cleared fields, and no extra width handed out.

In the item loader, the code calls idr.Read() and then SetFields(idr) without checking the result. When the row is missing, SetFields reads from an empty reader and fails. The fix is to branch on Read(): fill the fields when a row comes back, otherwise call Clear() so the form shows a blank item instead of throwing. The reader is still closed and disposed afterwards in both cases.

In the grid column sizing, the leftover width is divided by iMax, but the loop that applies it runs from 0 to iMax inclusive. That loop touches iMax + 1 columns, so the share is too large even when nothing crashes. Dividing by iMax + 1 matches the loop. I guard with iMax >= 0 and otherwise set the share to 0. The existing iCol > 0 check then skips the loop.

I still need to check how iMax is computed, so that the only-hidden-column case really lands below 0 or yields a harmless share. Tests should cover a missing row giving cleared fields, a grid with only the hidden column not throwing, and leftover width split evenly across the visible columns.